Many wrapper classes, including the vertical and horizontal box and paned widgets and a range of joints, nodes, bodies, fields, input events, files and blobs, never release their native objects through their own native destructors. Each declares a private `disposed` flag that nothing reads. The destructor imports are declared but nothing calls them. So teardown of these types depends on generic paths, and the type-specific native cleanup never runs. Every such wrapper should release its native object through its own destructor exactly once, even if teardown is triggered more than once.

Right now `WidgetVBox`, `WidgetHBox`, `WidgetVPaned` and `WidgetHPaned` each carry a private `disposed = false` field. Each one's doc comment says the field is never read, and `WidgetVBox`'s also says that lifetime is driven by `DeleteLater`, `DeleteForce` and the base class. The native destructor entry points (`WidgetVBox_dtor`, `WidgetHBox_dtor` and so on) are referenced nowhere in these classes. Other wrappers have the same gap: `JointPrismatic`'s comment on `JointPrismatic_dtor` says it is not called. The result is that when a wrapper is torn down, the matching native destructor for that concrete type is never invoked.

My plan is to hook into the base class's overridable `DeleteNativeObject` in each wrapper. The override checks `disposed`, returns early if it is already set, otherwise sets it and calls that class's own `_dtor` with `self`. Putting the guard inside the override, rather than relying on the base's bookkeeping, makes each class self-contained. The flag that already exists then finally has a purpose. I keep the flag private per class instead of lifting it into a shared base field, because every generated class already declares its own. `WidgetHBox` and `WidgetHPaned` shadow their parents' flag, which is fine since each override reads its own. I update the doc comments so they describe what the flag now does.

The subtle case is inheritance. `WidgetHBox` derives from `WidgetVBox` and `WidgetHPaned` from `WidgetVPaned`. The derived override does not call `base.DeleteNativeObject()`, so only the most-derived destructor runs. That seems right, because one native object should be destroyed once. Chaining up would probably destroy it twice. How the base decides when to call `DeleteNativeObject` relative to `DeleteLater` and `DeleteForce` still needs a look. I want to confirm that neither path also frees the pointer, which would double-free it.

The same pattern has to go into every affected wrapper, not just these four widgets. That covers the joints, nodes, world extern, bodies, fields, light, file, blob, landscape layer map and input events. A test should create each of the four widgets, trigger teardown twice, and check that the type-specific destructor runs exactly once. For `WidgetHBox` and `WidgetHPaned` it should also check that the derived destructor runs and the parent's does not.